The SAS token fetch in the mobile API service has two problems. It ignores the caller's cancellation token. It also reads an error response body as if it were a token. The shift status filter depends on the device's culture, so on some locales valid shifts can be dropped. Token requests should be cancellable and should fail clearly on HTTP errors. Shift filtering should behave the same on every device.

The SAS method calls WebHelper.GetAsync and passes `default` as the cancellation token, even though a `cancellationToken` is available to it. A cancelled caller therefore still waits for the request. The method also never checks the status code. A 401 or 500 body goes straight into ReadAsStringAsync and is only caught if it happens to be blank. I'll pass `cancellationToken` through and call EnsureSuccessStatusCode before reading, so failures become exceptions that the surrounding try can handle. I'll also declare the response with `using` so it gets disposed. Callers probably need a check that they expect an exception here rather than a null or empty result.

In the calendar filter, `s.Status.ToLower()` uses the current culture. On a Turkish locale, for example, an uppercase "I" does not lowercase to "i", so a status could fail to match allowedShiftStatus. ToLowerInvariant fixes that. Tests should pin down three things: cancellation reaching GetAsync, a non-success response throwing, and status filtering under a Turkish culture.